The keyboard-shortcut tables in the calculator domain still refer to the old operator and hex-digit names, Operator.Plus, Minus and Power and NumberKey.HexadecimalA through HexadecimalF. The core now calls these Add, Subtract, Exponentiate and plain A–F, so these references need to follow. Typing +, -, ^ or A–F on the keyboard should still trigger the same calculator actions as before.

These dictionaries map a typed character to an action name string, built by calling ToString on enum members. The standard table sends '+', '-' and '^' to Operator.Plus, Minus and Power. The programmer table sends 'A'–'F' to NumberKey.HexadecimalA–F. The core renames these members to Operator.Add, Subtract and Exponentiate and NumberKey.A–F. I can see this in the new decimal configuration's operator table and in the test helper, which computes NumberKey.A + offset. So the old references stop compiling here. The fix is to point each entry at the renamed member and leave the keys and the table structure as they are.

One consequence matters. Because the values come from ToString, the action name strings change too: "Plus" becomes "Add" and "HexadecimalA" becomes "A". Whatever looks these names up, such as the commands or buttons bound to action names and possibly persisted layouts or bindings in the UI, probably needs to use the new names too, and I should check for string literals that still hold the old ones. A test should pin down that each of '+', '-', '^' and 'A'–'F' resolves to an action that exists and does the right thing. For example, pressing A in hexadecimal should enter digit value 10, and ^ should raise to a power.